The test shop still uses the walk-over buying style: the player steps onto a slot and presses Interact to buy it. The real game's shop is bought through a menu. It is entered at the shop's middle, the slots are chosen with UI navigation, and purchases are confirmed with UI validate. The play tests that buy the upgrade or a spell need to drive the shop this way so they exercise the actual purchase flow.

The shop built by the host is about to change. Its type goes from PlayerMove to Menu, it gets an enter interactable at its middle, and its slots sit on holders around that middle. Today, the upgrade test in this file walks "Horizontal 150" and presses Interact on the upgrade slot. The weapon-odds test walks "Horizontal 90" and interacts to buy the spell. Once the shop is a menu, that walking no longer lands on anything buyable. Each test should instead open the menu from the arrival point with the shared helper in ShopPlay, then navigate. The helper's comment says the menu opens on the first slot and the upgrade is to its left. So the upgrade test steps with "-UIHorizontal" and validates. The spell test steps right twice, validates, and cancels out of the menu so the player regains control before the boss sequence.

I'm keeping the existing assertions. For the upgrade, they check that the buy section hides and the description reads "The shop is at its best". For the spell, they check that ProgressionData.Spells[0] ends up in the first additional weapon slot. Those outcomes are what should stay pinned. The step counts depend on the slot order, which still needs checking in the shop's data, and the waits are probably sized for the menu's transitions.